When a peer's discovery record is deleted, the neighborhood should notice on its next scan and raise a discovery event marking that peer's session as expired. Today the test only covers arrival and update, so departures go unchecked and could silently break.

Right now the test starts an STCNeighborhood, listens on DiscoveryEvent, and sends the event for our peer into one of two TaskCompletionSources: arrival when the type is ARRIVAL, update for anything else. After seeing the update it disposes the neighborhood and only then deletes the record file. That means nothing ever checks what happens when a peer goes away, even though a departure is surely the case users care about most. I want the test to delete the record while the neighborhood is still running, make it rescan with FindUsers, and wait for a departure event before disposing.

I'll route events by type first and then by state. ARRIVAL stays as it is. Any non-arrival event whose session reports Expired goes to a third completion source, and everything else stays an update. I'm keying on session.Expired and not on a new update type, because the expired flag is what consumers will read. I still need to confirm the neighborhood actually sets Expired and raises an event when a record vanishes during FindUsers; that may need work in the implementation. Without it, Host.Await(departure) never completes and the test fails.